The parental gate can only be answered from inside the sharing tests, through a helper private to them. The launch offer's "Buy now" also goes through the gate, and its tests need to answer it rightly or wrongly the same way, so one shared way to do that is wanted.

The tests that share the photo or share to Twitter answer the gate through their own local `gate` call. The purchase tests now want to press the offer's Buy now and then get the gate wrong (the offer comes back) or right (the purchase of the product goes to the plugin). Copying that helper into another test class would leave two copies to drift apart, so I'm putting it on the static `Game` class next to `press` and `run`. Every caller then writes `Game.gate( right )`.

The helper finds the `KidChecker` on screen, works out the expected answer from the text of its `QuestionLabel`, and presses the first `KeyButton` whose label does or does not match, depending on `right`. It then stops at that one key. Afterwards it runs the game for 2 seconds so the gate's result has settled before the test asserts. Because it breaks after the first key it presses, a wrong answer presses exactly one key. The sharing tests switch to the shared call. The purchase test should pin down both outcomes: a wrong answer leaves the offer's title showing, and a right one reaches the plugin's purchase.